In the VROA test, moving to a frequency whose maximum output level is lower than the current level leaves things wrong. Starting at the top level at 4000 Hz on the insert earphones and pressing Right wraps to 250 Hz, which cannot reach that level. The presented level should come down to what 250 Hz allows, and Down should then lower it as usual. Without this, the operator can be left at a level the transducer cannot produce, and the level keys stop behaving predictably.

In the shared audiometry view model, the property-change handling for "MaxLevel" raises the MaxLevel notification, refreshes LevelUpCommand and TestLevelUpCommand, and then stops with a break. A frequency change moves the maximum, but nothing in that branch brings the current level back inside the new limit. The "OutputChannel" case probably already re-checks and clamps the level against the limits and refreshes the dependent commands. So I plan to have the "MaxLevel" case fall through to it with goto case "OutputChannel" rather than copy that logic into a second place. That keeps one path for "the range changed, fix the level", and it stays right if that case gains more work later. I still need to check that falling through there sends out no notification that would cause trouble when it fires on every maximum change.

The VROA test has to run the real scenario. The calibration fixture only sets levels at 500, 1000, 2000 and 4000 Hz, so I am adding 250 Hz, since the wrap from 4000 lands there. In the shipped key-map test I go on from (2000, 70): Right to 4000, then Up in 5 dB steps until the level reaches 130, which checks that the ceiling there (128.8 dB on the inserts) allows 130. Then one Right should wrap to 250 Hz with the level at 120, the highest 5 dB step under that frequency's 120.3 dB maximum.

A last Down should give 115. This pins down that the level is really clamped and the down command has been refreshed, not just that the displayed maximum changed. I am also writing the numbers into the test comment so the expected 120 is easy to follow.